The method that sets up the temporary same-net clearance rule for via stitching is hard to read. Its locals have terse names (rc, pc, cc, and a Hungarian-style strLogicalScope2), so a reader has to trace each one back to its assignment to learn that the first two mean "a same-net via rule exists" and "a same-net pad rule exists", and that the third is the rule being built. I want the names to say what they hold, so the scope-selection logic and the rule setup read plainly. The rule's content, registration, ordering and return value must not change.

SetClearanceRuleForStitching first returns null when there is no board or net. Later it asks two questions, SameNetViaRuleExists and SameNetPadRuleExists, and stores the answers in rc and pc. If both are true it returns null, which PerformFlood's cleanup treats as "nothing to delete". Otherwise it picks a scope-2 expression for the kinds that lack a rule. With neither rule it covers non-stitching vias or pads, with only the via rule missing it covers non-stitching vias, and with only the pad rule missing it covers pads. It then creates a clearance rule object on the board and stores it in cc. It sets the name, scope 1 IsStitchingVia, scope 2, the gap from ViaPadClearance and same-net scope, then registers it. If the rule lands at index 0 of the sorted clearance rules, it deletes and reinserts it, and finally returns it.

Nothing here is wrong in behaviour; the problem is that the names hide the meaning. rc and pc look alike, and the three-way branch on their negations is exactly where a reader can mix up which flag is which. The string is named for a type prefix rather than its role. I'll rename rc to viaRuleExists and pc to padRuleExists, which makes conditions like "not viaRuleExists" read as their intent. strLogicalScope2 becomes scope2Expression, matching the Scope2Expression property it feeds. cc becomes stitchingRule, which says what the object is rather than its type.

I considered going further. The if/else chain could fold into a small helper, and the repeated SortedRules lookup could go into a local. I'm holding back on both. The goal is a pure rename, with control flow and calls left exactly as they are so the change is easy to review. Hoisting the SortedRules lookup into a local would also change how often that indexer is evaluated. Since it runs after RegisterWithPrimaryWarehouse and between Delete and Insert, I'd rather not assume the lookup gives the same collection each time without checking.

The edge cases stay put. The early nulls, the both-rules-exist null, and the fallback scope2Expression of string.Empty are untouched. That empty fallback is unreachable after the both-true return, since the three branches cover every other combination. The order is also unchanged: TemplateVia's OwnerBoard and vNet are cleared after the two existence checks and before the early return. These are all method locals, so nothing outside the method needs updating. I should still search the file for stray references to the old names in comments, and it would be worth a look at whether other code elsewhere reuses the rc/pc convention.

For tests, behaviour should be pinned down across the four combinations of the existence checks. When both exist, the method returns null. In the other three cases, it returns a rule named "Via Stitching Default Constraint" with scope 1 IsStitchingVia, the matching scope-2 string, the gap equal to ViaPadClearance and same-net scope. The rule must also not sit at index 0 after creation whenever reinsertion moves it. The same tests passing before and after the rename is the check that nothing shifted.